The code-allocation calculators and related domain services refer to enum values by names that no longer match how the cost schedule type, code set inheritance mode and cash flow calculation method enums are defined. The same "do not inherit" setting is even spelled differently in different places. The domain code needs to use the current, consistent enum names so the project builds again. Direct versus overhead routing and the "no inheritance" rule for code allocations must keep working exactly as they do today.

In this calculator's allocation lookup, the code picks the direct or overhead allocation map by testing `itemContext.CostScheduleType == CostScheduleType.Direct`. Anything else falls to the overhead map. It makes the same test in `GetCostScheduleCostEstimateLineAllocations` and when choosing between `DirectCostScheduleItemsById` and `OverheadCostScheduleItemsById` to walk parent links. Before walking parents, it returns `Array.Empty<ICodeAllocation>()` when `InheritAllocationsMode` equals `CodeSetInheritAllocationsMode.None`. The enums have probably been settled on descriptive member names: `DirectCostSchedule`/`OverheadCostSchedule`, `Independent` for the non-inheriting mode, and `QuantitiesOverTime`/`ScheduledActivities` for calculation methods. The old references no longer line up. The creation service already spells the non-inheriting mode as `DoNotInherit` while this file says `None`, which shows the names have drifted.

I am updating every reference to the current names. I am not adding alias members back onto the enums. Two names for one value would keep the inconsistency alive and make switches and comparisons ambiguous. The same rename has to go through the project-validation check handler, the misallocation message builder, the allocation table, the item context construction and the scenario/code-set creation service. The allocation table also needs a using for `Interfaces.CodeSets`, probably because that is where the inheritance-mode enum lives now. Other callers outside these files still need a search.

Behaviour must not shift. Anything that is not the direct type still routes to overhead, exactly as before, and an independent code set still yields an empty result for an item without its own entry. Tests should pin down four things: a direct item reads only the direct maps, an overhead item reads only the overhead maps, an independent code set returns no allocations for an item lacking an entry, and an inheriting code set returns the parent's allocations.